The pooling and UI helper code is cluttered with leftovers that make it harder to read. Every place that clones a prefab casts the result of GameObject.Instantiate back to GameObject with "as", although the generic overload already returns that type, and the cast suggests a null result is possible when it is not. A local in the image pooling path is named "iii", which says nothing about what it holds. I want these spots cleaned up so the code states its intent plainly, with no change in behaviour for callers of ZENDENIAPool or UIUtils.

Each clone site in ZENDENIAPool follows the same pattern: load or look up objPrefab (or objGameObject), then call GameObject.Instantiate on it and cast the result with "as GameObject". This covers the general create paths, the image path that records the clone in _dicGameObject_PrefabPath, the path that parks the template under getCacheParent() and hands out only clones, and the named path keyed by strName. The arguments are GameObject-typed, so the call probably binds to the generic Instantiate, which already returns GameObject. The cast is redundant and hints at a type uncertainty that is not there. I am dropping it at every site so the file stays consistent. A half-cleaned version would invite the next reader to wonder why some sites differ.

The null checks after Instantiate stay as they are. They cost nothing, and removing them is a separate decision from removing a no-op cast. I am also renaming the Image local from "iii" to "image" in the branch that resets localRotation and localPosition and then calls SetNativeSize. Nothing else in that branch changes. I should check that "image" does not shadow a field or parameter in that method, because that would quietly change what the name refers to.

UIUtils has the same cast in AddChild and in the resource-loading helper, and I am applying the same treatment there. In DialogKaiGuan, a local is declared null and assigned two lines later, so I am folding it into a single declaration. The fallback to PPPUIBase.addScript stays the same. No test should see a difference. Existing scenes that pool prefabs, images and named objects should still produce clones parented and sized as before. A quick check that a pooled Image still gets its native size would confirm the rename broke nothing.